Several UI test fixtures each carry their own identical copy of the per-test form setup: showing a 640×480 form, disposing it afterwards, reporting errors captured from modal callbacks, and adding a control and pumping events. These copies should be shared so that fixes and behaviour stay consistent everywhere.

In LookupSortPreviewJobsTests, a SetUp method creates a Form with a 640×480 client size and shows it. The TearDown method disposes the form, then reads UiDriver.CallbackError, clears it, and fails the test if an error was stored. A private generic Add helper puts a control on the form and calls Application.DoEvents. MiscJobsTests has the same block word for word. If I change this teardown contract in one fixture, the other silently drifts away from it.

I am moving the block into an abstract base class that both fixtures inherit. I am not using a static helper because SetUp and TearDown have to run as NUnit lifecycle hooks. The fields and Add become protected so the nested probes and tests still reach them. The base class is not a fixture itself, so it never runs on its own. Because it is abstract, it does not need its own [TestFixture] attribute. The behaviour a test should pin down stays the same: a fresh shown form for each test, and any stored callback error is cleared and then reported in teardown.